A home-page module whose data type is community groups currently shows nothing. The module bean decodes only rooms and community trends. Every other data type adds no items, so a module the server fills with groups stays empty on the client even when the server sends a page of them. The bean should also decode community group pages, keeping each group's id, icon, name, introduction, member count, trend count and auditing flag. It should support paging and clearing the same way rooms and trends do, so group modules can display their list and load further pages.

Right now DecodData works like this. When bClear is set, it clears RoomItems and CommunityTrendItems. It returns early if data is null or empty. After that it branches on the data type. The room branch parses a room list and the trend branch parses a trend list, wrapping each entry in CommunityTrendBean. Both branches move Index to the index of the last entry they append. Any other type falls through and adds nothing, which is why a group module has no items to bind. The fix needs a separate collection for groups, and I'll give it the same get-only, initialized ObservableCollection shape as the other two so a view can bind to it directly.

For decoding, I'll parse the payload with CommunityGroupDataList and go through its List. Each entry has a GroupInfo message. The app-side CommunityGroupBean carries a CommunityGroupInfoBean, so I'll copy the fields I need into it: Id, Icon, Name, Introduction, MemberNum, TrendNum and IsAuditing. GroupInfo could come back unset on a malformed entry, so I'll fall back to a default CommunityGroupInfo rather than dereference null. That way the entry is still added and Index still advances. The trend path passes the protobuf object straight into a constructor, but I'll build the bean with an object initializer instead, so I don't have to add a constructor to CommunityGroupBean. Index gets set from each group's Index, the same way the trend branch does it.

The clear step has to empty the new collection too. Otherwise a refresh with bClear would leave stale groups behind. I'll also update the doc comment to say groups are handled alongside rooms and trends. The view for this style probably still needs wiring to CommunityGroupItems, and that needs a look. A test should check three things. First, a group page adds one item per entry, with the copied fields, and sets Index to the last entry's index. Second, bClear empties the groups before the new page is appended. Third, an entry with no GroupInfo is still added with default values.